Amount fields in the wizard sections each name their value type differently: this PIT/ZG foreign-income section uses a "grosze" type, the PIT-38 and PIT-39 sections use a "money" type, and the PIT/D deduction section uses a plain decimal type. They all hold złoty amounts. The wanted outcome is that every amount field in every wizard section uses one shared currency field type. Formatting and parsing of monetary answers should then behave the same everywhere, and whoever writes or maintains a section should not have to guess which spelling applies.

This section builds the foreign business income question ("Przychody"), with answers for revenue, costs, tax paid abroad and computed income. It accepts values for the first three in SetValue and returns all four in the update list. Each place that turns an amount into text calls ToString(FieldType.Grosze). Each place that parses user input builds new NullableDecimal(FieldType.Grosze, value). The AnswerType is already Decimal, so only the FieldType differs from where the other sections are heading.

The problem is naming, not arithmetic. The same concept appears as Grosze here, ftTMoney in the PIT-38 costs and PIT-39 revenue sections, and DECIMAL in the PIT/D field 27 section. Those sections also use AnswerType.atMoney or AnswerType.DECIMAL. Every one of these fields holds a złoty amount that the wizard shows back, and some of them the user types. I am moving them all to FieldType.Currency, and the other sections to AnswerType.Decimal as well. This file is one slice of that sweep, and the other wizard files change alongside it.

I could keep Grosze and the other spellings as aliases of one underlying value, which would avoid touching every section. But then the inconsistency that makes the code hard to read would stay, and new sections would keep picking whichever spelling they copied. A per-file constant has the same weakness. Replacing every use with the single Currency member is mechanical and leaves one name to search for. Whether the old members can be deleted from the enum afterwards still needs a look across the rest of the project. Some files not touched here probably still reference them.

The main thing to get right is symmetry within the file. The string a definition or update shows is produced with one FieldType, and the value the user sends back is parsed in SetValue with another. If I switch one side and miss the other, an amount could round-trip differently. So all four ToString calls in the definitions, all three NullableDecimal constructions in SetValue, and all four ToString calls in the update list move together. The raw text kept in the _user fields is untouched, so GetValueUser still returns exactly what was typed. The computed income entry "Przychody:dochod" keeps enabled: false and readOnly: false, and SetValue still has no case for it, so writing it still throws FieldNotFoundException. This change does not alter that; it only changes how the value is formatted.

Beyond the sections already being converted, I need to check how the UI layer and the NullableDecimal and ToString implementations handle Currency. If Grosze or ftTMoney carried a distinct formatting rule, such as a fixed two-decimal display, Currency has to reproduce it. Otherwise displayed amounts in this section shift. I also need to find any serialization or saved-state code that persists the field type by name.

A test should set each of the three editable answers through SetValue with a typical amount and with an amount carrying groszy. It should then check that the update list returns the same formatted text the definitions would show, and that the user value comes back verbatim. It should confirm that "Przychody:dochod" appears in the updates formatted with the same currency rule. It should also confirm that an unknown name, including the computed income key, still raises FieldNotFoundException. The same round-trip check applied to the PIT-38, PIT-39 and PIT/D sections would catch any section where one side was left on an old type.